Every loader of the text data files (planet systems, story dialogs, cards, gear) repeats the same read-split-skip-blank loop, and GachaManager keeps a private copy of it. Put the row reading in one shared place so every loader parses rows the same way and fixes land once.

The planet database loader calls Resources.Load on "Data/PlanetSystemData", splits on newlines, strips tabs and splits each line on ';'. It skips a row whose first field is blank, and adds each parsed PlanetSystemData to SystemDatabase or PlanetDatabase by IsSystem. The story loader does the same thing with its own variable names. GachaManager already has this exact loop as a private static LoadData, but the other loaders can't reach it. The cleanest fix is to move that helper into GarneRa.utility.Utils as a public static method and have every loader pass a row callback. Making GachaManager's copy public would work too, but it would tie planet and story loading to the gacha code.

The row rule has to stay the same. Tabs are stripped, and a row is skipped only when field 0 is blank. The story loader checks storyData[DATA_ID], so I need to confirm DATA_ID is 0, or blank-id rows would start behaving differently. Add still throws on duplicate ids. I can collapse the SystemDatabase/PlanetDatabase branch into one conditional expression and drop the old comment about unique ids. The `using UnityEngine` in the planet file may no longer be needed. A test should load a file with blank and tab-padded lines and check that the same rows reach each callback as before.